The menu test helpers for booting the engine in an isolated data directory, pressing Back, and reading a label's text are private to the menu test class. Other tests in the same test project need these same steps. They should be able to reuse the helpers instead of copying them.

In MenuTests, Boot points GAME_DATA_DIR at a fresh temp folder and resets EngineHost. PressBack calls EngineHost.Back and then runs half a second so the popup's scale tween can settle. Label looks up a GameObject by path and asserts it exists. All three are private statics, so no other test class can call them. The result is that any new test touching the engine would have to duplicate this setup, and each copy would drift over time.

The smallest fix is to make the three helpers internal. That makes them visible across the test assembly without exposing them outside it. Moving them into a separate helper class is an option, but it means more churn for little gain right now. Other classes that use these helpers probably also need [Collection("Engine")], because Boot resets shared global state. The behaviour of the helpers does not change, so the existing menu tests should still pass as they are.